The events list needs coverage for operators that have no tab of their own, such as operator 5. Opening one should show the description page with the operator's title, its time range and its description, with any literal "\n" in the description turned into real line breaks. The time range should read as month/day hour:minute on each side. An end at exactly 0:00 should read as 24:00 of the day before, so a May 18 midnight end shows as "5/17 24:00" and does not look like the event runs a day longer. Players rely on this page to know when an event closes.

Today the events-list test in TaskTests stores only operator 1 through the `Activity` helper and expects exactly one `OperatorBtn`. The helper writes a business record whose infos carry `time_start`, `time_end` and an `endTime` string, but no `startTime`. So nothing drives the path where an operator without its own tab falls back to `OperatorDesPage`. That page's title, time label and description are checked nowhere, and it cannot format a start date because the stored data has none.

I want the existing flow to pick up a second operator. I'll add `startTime` ('2033-03-01 10:30:00') to the shared infos in `Activity`. Every type then gets a start, and the existing `endTime` of '2033-05-18 00:00:00' stays as it is. Type 1 will carry the extra field too. It probably ignores it, but I should check that its code does not read `startTime` in a way that changes what the earlier asserts expect. Calling `Activity(5, "", "", "{}")` gives operator 5 empty config and rewards. It also writes "{}" to `type1_4` again, the same value the first call wrote, so the claim flow afterwards is unaffected.

With two operators open, I'll compare the button names as an ordered sequence, operator 1 first and then operator 5, instead of only counting them. That still shows operator 2 stays closed, and it catches a wrong label or order. I'll do the description check after the claim assertions, so the existing flow runs unchanged first. I'll reuse the `EventsOperators` instance that is already shown and click `OnOperationSelect` with the notice's `Paixu`, the same way operator 1 is selected.

One wrinkle comes from the prefab. It keeps the title picture inside a frame of its own, and the page code probably works on `Spr_title`'s parent. To keep the click from failing on that missing frame, the test places `Spr_title` under a fresh "title" GameObject under the events panel before selecting. That stays a test-side arrangement, and production code should not depend on it.

The edge cases to pin down follow from this. The start at 10:30 must show its minutes. The end at exactly midnight must roll back a day and show as 24:00, so the label should equal "3/1 10:30-5/17 24:00" exactly. The description must equal `Oper_Des` with the escaped "\n" sequences replaced by newlines. The title must equal `Oper_Title`. I'll wait on the title appearing, since the page fills in after the click, and then assert the time and description labels directly.